The "open store" button in the cross-promotion dialog ignores which game the dialog is advertising. Whatever game the caller names, the button can't know it. It should open the store page for the game being promoted, so players who tap it land on the right app.

Today OnClickOpenStoreURL implements IDialogCallbacks, but its on_parameters handler is empty. Whatever parameters the dialog manager passes when the dialog opens are dropped. So m_internal_ad_type is never set from the caller, and the click probably falls back to whatever default the field holds. The fix is to read DialogParamType.PuzzleBoardInternalAdType from param_list when present and cast it to AdSystem.InternalAdType. I check ContainsKey first so dialogs opened without that parameter keep the current value rather than throwing.

Opening the link also needs URLs to exist. URLData.init has to register each game's internal and external links, with Android or iPhone choice. It should seed liveData under the StoreKitEventListener suffix keys, which must become public, only when no server value is there. Main must call URLData.init. A test should show that opening PrizeClaw's link emits its store URL.